Three private helpers in the TaoBao transport business layer have misspelled names: InsertAndUpdateItmeID, RemoveOldItmes and RemoveOldItmesEX. "Itme" and "Itmes" are typos for "Item" and "Items". These helpers handle splitting order product lines and removing split-out products from the original parcel and forecast. The wrong spelling makes them harder to search for and easy to mistype when adding new callers, and they look sloppy next to the correctly spelled names around them. The helpers should be spelled correctly everywhere they are declared and called. No behaviour should change.

I am fixing three misspelled helpers. InsertAndUpdateItmeID splits a TaoBao order product line. When a whole row is split out, into a new package or as a storage item, the original row moves to the new delivery code. When only part of a row is split out, the original row is reduced by the split quantity and a new row is added under the new code. RemoveOldItmes looks up the order logistic record by DeliveryCode and the transport forecast by OSDeliveryCodeEx and removes the split-out items. RemoveOldItmesEX does the same for a sub-package under the same delivery code, looking the forecast up by OSDeliveryCode and TradeOrderID. The only problem is the spelling. A search for "Item" or "Items" does not find these methods, so the next person writing a caller will probably mistype them or miss them.

I am renaming them to InsertAndUpdateItemID, RemoveOldItems and RemoveOldItemsEX. Signatures and bodies stay exactly as they are. I considered keeping the old names as forwarding wrappers. There is no reason to, because the methods are private, so only code inside this class can call them. I am leaving the EX suffix alone, since it is not a typo and changing its casing would be a separate change.

The callers I know of need updating at the same time. In the split flow, RemoveOldItems or RemoveOldItemsEX is chosen depending on whether newDeliveryCodeEx is empty. The unowned-parcel branch calls RemoveOldItems. The per-item loop calls InsertAndUpdateItemID three times with different isStorage and isNewPackage flags. I still need to grep the whole solution for the old spellings, including any reflection or string-based references, though private methods make that unlikely. A successful build shows every call site was updated. Existing split tests, if there are any, should pass unchanged. Nothing new needs testing beyond confirming the split path still reduces quantities and reassigns delivery codes the same way.